The protected field that holds the shared StatusReporter singleton is called `de` in the hardware base class, and every subclass uses it under that name. The name says nothing about what the field holds. Anyone reading overload, USB-connection or over-temperature reporting code, such as the USB preamp overload monitor or the ADC overload reporters, has to look up what `de` is. Please rename the field so it follows the project's `m_` member convention and says it is the status reporter. Every user should be updated so that behaviour stays exactly the same.

Today a protected field `de` of type StatusReporter is declared in a base class in the HADS namespace. It is assigned `StatusReporter.Instance` in that constructor. Several subclasses assign it again in their own constructors or in `Bind`. In this file, `Bind` assigns it, and the code then calls `SetExternalUsbPreampOverload`, `ClearExternalUsbPreampOverload`, `SetUSBDeviceConnected` and `ClearUSBDeviceConnected` through it. Nothing is wrong at runtime. The only problem is the name: a two-letter name that is unclear stands beside `m_ErrLedLatch`, `m_UsbPreampThermometer` and the other `m_` fields, and it hides the fact that it is the status reporter.

I'll rename the field to `m_StatusReporter`. I considered removing the field and calling `StatusReporter.Instance` at each use, but that changes when the instance is picked up. Some code says reporting before `Bind` has no reporter, and some constructors assign it late on purpose. A pure rename keeps every assignment exactly where it is: in `Bind`, in constructors, and in places that qualify it as `global::StatusReporter.Instance`. It also keeps every call exactly where it is. Because the field is protected, every subclass that reads or writes it has to change at the same time: SigAcq receivers, ADC overload reporters, the RF preselector input control, the FEC diagnostics and others. Otherwise the build breaks. I still need to search the whole project for any remaining `de` uses, including `this.de`. I should also check comments that mention `de` by name, because one says "de must be set here".

Behaviour doesn't change, so there's no new logic to test. The build itself checks that nothing still refers to `de`. Existing tests that drive a preamp overload through the poll and interrupt paths should still see the overload set and cleared as before. The same goes for USB connect and disconnect reporting, ADC overload edge reporting and over-temperature reporting.